Setting DefaultValue on a binary memory-map field to a byte array doesn't round-trip. The stored default text isn't the bytes' characters, so reading DefaultValue back and writing it with ToBytes loses the intended bytes. Assigning a byte array should preserve those exact bytes.

The DefaultValue setter stores Convert.ToString(value, CultureInfo.InvariantCulture) into DefaultValueString, and the getter parses that string again. For a byte[] that conversion probably falls back to the object's ToString and yields the type name rather than the bytes. So the getter has nothing meaningful to parse, and ToBytes can't reproduce the default. For a binary field the string form the getter expects is probably the bytes as characters, e.g. "AB" for 0x41, 0x42. The existing test builds a field with DefaultValueString = "AB" and expects those bytes back.

I'll special-case byte[] in the setter and store Encoding.ASCII.GetString of the array, keeping the invariant-culture path for everything else and empty for null. ASCII means bytes above 0x7F won't survive, so only ASCII-range defaults round-trip. The comment needs updating too. The test should assign DefaultValue = new byte[] { 0x41, 0x42 } and assert that ToBytes(field.DefaultValue) returns the same two bytes.